The pages keep the signed-in user in fields with cryptic names. GuessGPA and most of the others use `ca`, and the change-password handler uses `cu`. Readers have to guess what these hold. Rename them to one descriptive name used consistently across the pages, with no change in behaviour.

In GuessGPA the page caches the result of Helper.GetCurrentUser() in a private field named `ca`. It is read once when the page is built, and LoadCurrentUser later uses its Code to build the "?Id=" parameter for the GetStudent call. The name says nothing about what the field holds. The doc comment above it already calls it "this user", which shows the mismatch. The same `ca` pattern repeats in GPA, Classroom, ExamSchedule, Schedule, StudentMessage and both Profile pages, and the change-password handler uses `cu` as a local. I'll rename all of them to `currentUser` so the pages read alike.

This is a pure rename, so the initializer timing, the readonly or private modifiers, and every property access (Code, UserID, EntityType, EntityTypeStr, pwd) stay the same. Other pages not covered here may also use `ca`, and those still need a look. There is no new behaviour to test. A build, plus a check that each page still sends the same Id query, is enough.